The pay-period frequency values in PayPeriod are being renamed to CalendarMonth, TwoWeeks, OnceWeek and Custom. PayPeriodCollection still refers to the old names (Monthly, BiWeekly, Weekly, Quadrant), so it no longer lines up with the enum and the project will not build. The collection should use the new names and still generate exactly the same periods as before. Each frequency must keep its current length and its rule for finding the next period, because payroll dates depend on them.

When no earlier period exists (rval is Nothing), PayPeriodCollection picks the first period's dates with a Select Case on PayFrequency. Monthly runs from the first to the last day of scheduleEntry.StartDate's month. BiWeekly, Weekly and Quadrant start on scheduleEntry.StartDate and add 13, 6 and 20 days, which gives 14, 7 and 21 inclusive days. When an earlier period does exist, Monthly moves to the whole next month, counted from the first of rval.StartDate's month. The other three start the day after rval.EndDate and use the same offsets. Every branch names a PayPeriod.PayPeriodFrequencyEnum member, so once the enum members are renamed these case labels stop resolving.

The fix is to rename only the case labels: Monthly becomes CalendarMonth, BiWeekly becomes TwoWeeks, Weekly becomes OnceWeek, and Quadrant becomes Custom. The bodies stay exactly as they are. I could rework the arithmetic, for example by mapping frequencies to day counts, but that would mix a behaviour change into a rename. I keep the comments too, since they still describe the right dates. Quadrant maps to Custom even though its branch is a fixed 21-day step. That name doesn't describe the behaviour well, so I'll keep the fixed step and not read anything more into the name.

Some edge cases have to keep working. A frequency that matches no case still leaves nsd and ned at the default Date value, and I am not changing that here. A mid-month start such as 15 Mar must still give 1 Apr to 30 Apr as the next monthly period. A two-week period ending 14 Jan must still be followed by 15 Jan to 28 Jan. Other code probably refers to the old member names too, and I need to check it. That includes anything that stores the frequency as an integer: whether the renamed members keep their numeric values needs a look in PayPeriod before I can trust that saved data still maps correctly.

Tests should cover each frequency, both for the first period and for the next one. CalendarMonth should run from the first to the last of the month, and should move to the whole next month after a mid-month start. TwoWeeks, OnceWeek and Custom should last 14, 7 and 21 inclusive days and start the day after the previous end. A month-end case such as February would also catch changes in how the last day of the month is found.